The Lucky Coin slot machine misbehaves in several places. When a player reopens the game with fewer credits than the saved bet, the bet is left too high, and if no bet fits at all the bet index never drops. The WILD-only payout can pay on WILD pairs that do not start the line. Scatter reel sounds and slowdowns are wrong when lines are checked right to left. An empty bonus session leaves the reel selection in a stale state. Risk-game results are not saved. The payout, sound and state should all be consistent.

Several small faults in this slot machine share one theme: state that can drift away from the player's real credits or the configured reading direction. I start with the bet. The routine that walks bet indices downward takes the highest index whose bet times m_ActivePayLinesCount is within money. If none fits, the comment itself says the index stays where it was, so a player who cannot afford even the lowest bet keeps a high one. I will let index 0 win when nothing else fits by accepting the match at i == 0. That way the bet always falls to the minimum rather than staying out of reach. On startup the bet texts and controls are set from the stored index, but the bet is never checked against credits. Outside an active bonus game I will call CheckCredits right after UpdateBetLineControls. During a bonus session the bet is probably fixed, so I skip it there. I still need to confirm that CheckCredits refreshes BetText and BetLineText itself, since they are written just before it runs.

When the bonus session turns out empty, m_IsBonusGameActive is cleared but the reel selection is not reset. I will call SetCurrentReel(false) there so the machine returns to its normal reels. Similarly, the risk game's result handler plays its sounds but never persists the outcome. I will call SavePlayerStates at the end so a doubled or lost win survives a restart.

In win collection the guard requires both m_WinSum > 0 and m_Credits > 0. Credits have just been increased by the win, so for a positive win the second test only matters if credits were somehow negative. In that case the take-win sound, the CreditsText refresh and the zeroing of the win would be skipped, which is worse than showing them. I will keep only the positive-win test.

The WILD-only list, secondWonIndexList, is meant to collect the WILDs starting the line. The current test only checks that the first symbol and the current one are WILD. So it accepts a later WILD even when a non-WILD sits between them. Requiring secondWonIndexList.Count == j means every earlier position was added, which is true only for an unbroken WILD run from the start. This probably relies on j counting from the first checked position and on the list starting empty there, which I will verify. I prefer this to tracking a separate flag because the list length already encodes the run.

The scatter handling assumes reels land left to right. It computes the reels still to land as reelsCount - _ReelIndex - 1 and slows m_Reels[i + 1] onward. With CheckType set to CPT_RightToLeft the remaining reels are the lower indices, so the sound choice and the slowdown target the wrong reels. I will compute reelsLeft once: _ReelIndex for right to left, otherwise the old expression. I will use it both in the reachability test for the scatter clip and in the slowdown condition, then loop i from 1 to reelsLeft and pick _ReelIndex minus or plus i. For left to right this reproduces the old indices exactly, and the half-ScatterSpinTime increments are unchanged.

Tests should cover a few cases. Credits below the lowest bet times lines should give index 0. Saved credits below the stored bet should be lowered on startup but not during a bonus. A line of WILD, other, WILD should give no WILD-only entries, while a leading WILD run should keep them all. A right-to-left spin with scatters on the rightmost reels should slow the lower-index reels. The last reel to land should trigger no slowdown in either direction. After a risk round the state should be saved.